In online Ludo, when the opponent's turns arrive in quick succession, for example a six, another six and then a five sent together, the game loses all but the last one. The opponent's piece ends up in the wrong place and the turn order gets out of step. Each relayed turn and piece move should be played in the order it arrives, so both players see the same board. A second problem: a player who joins a private room by its code gets the player count they had picked in the menu, not the room's. The game should use the number of players actually in the room.

Right now the socket handlers for "transferCurrentTurnData" and "transferPieceMoveData" run on the main thread and write straight into computerTurnData and computerPieceMoveData, then set isComputerTurnDataReceived and isComputerPieceDataReceived. These are single slots. When several messages land before Dice has consumed the first, every later one overwrites the earlier value and the flag is simply set true again. A burst of 6, 6, 5 therefore collapses into the last value. The board diverges from the sender's, and the extra turn a six earns is never played.

I don't want to change how Dice reads these fields, because it probably polls the flags and clears them once it has acted. So I'll keep the slot-and-flag contract and put a FIFO of strings in front of each slot. The handlers only enqueue. In Update, after draining mainThreadQueue, I move the next queued item into its slot, but only while the matching flag is false, meaning Dice has finished with the previous one. Turns and moves get separate queues, so each keeps its own order. A plain Queue is enough because everything touches it on the main thread through OnMainThread. The edge case to watch is the flag getting cleared and refilled within one frame. Since I hand over at most one item per frame, Dice sees each value at least once before the next arrives.

For the private-room join, the branch that sets UserControlled from the room's seat colours already knows room.user.Length. I'll set menu.vsComputerPlayers and the "NumberOfLocalPlayers" pref from it, so a leftover 4-player choice can't produce the wrong layout. The turn manager's dice setup also needs a look: the user's own dice shouldn't get a userIdIfPlayingOnline. Otherwise Dice would unlock it again after every roll, when it should become clickable only once per turn from NextTurn.

Tests should emit a burst of three turn/move pairs from the opponent and then wait for the turn to return to Blue. They should assert that the green piece sits at greenStartingPoint + 11. After the user rolls, the user's own turn button should no longer be interactable. For the code join, the test picks 4 players first and then asserts the 2-player online turn panel is used.